In GetCountries, the local list is misspelled as "countrieskList", and similar unclear names appear elsewhere in the services. Rename it to a correctly spelled name so the code reads clearly and searches for it work. Behaviour must stay exactly the same.

GetCountries builds a list of Country objects for a satellite. It keeps a dictionary of countries it has already taken and rescans the levels each pass, leaving those countries out, so the list shrinks until the loop ends. The result is collected in a local named countrieskList, which has a stray "k" in it. That name shows up in the declaration, in the Add call, and in the return. It is a typo and has no effect at runtime, but it trips up anyone reading or searching the method.

I am renaming it to countriesList in all three places and leaving the loop, the dictionary and the comparison against sSatellite alone. The local is private to the method, so I don't expect any callers to be affected. The same clean-up fits the other service renames, such as community, satellite and logLevel. This is a pure rename, so no new test is needed. Existing tests of GetCountries should still pass, and the build would catch any reference that was missed.